The AddSpace dialog and its connector button controls work, but much of the code is hard to follow because local variables and parameters have meaningless names: sss, ls, ii, mm, nn, mmm, nnn, test, t, cons, and bounding-box outputs like sbw1x or asbw2y. Anyone maintaining the connector editing, the rotate action or the frame placement has to trace each value to understand it. The names should say what each value holds, such as the connector string, the list, the side, or the left and top edges, while the behaviour stays exactly the same.

The window class exposes RefreshBlock(string sss, List<string> ls, string ii), which the left and right button controls call after they rebuild their connector lists. The first argument is the concatenated connector string written into _dv.INs or _dv.OUTs. The second is the list used to rebuild the button column. The third is "IN" or "OUT". None of this can be read from the names, so I am renaming them to connectors, connectorList and side. Callers pass these positionally, so the rename changes nothing for them. The callers in the button controls use their own poor names (sss, test, text2, c, a1, lc, sp4, asw), and I am renaming those at the same time so the call sites read the same way as the method.

Everything inside RefreshBlock stays the same. The side check against "IN", the CanvasDrawAddSpace call, clearing the correct canvas, and the loops running i from 0 through connectorList.Count() inclusive all remain. That inclusive bound creates one more button than there are entries. That is probably intended, to give a trailing add slot, but I am not judging it here, only keeping it as it is.

In the connector parsing, test holds a MatchCollection, t is each match, and cons is the match again from t.Value. I am calling these matches, match and connectorMatch. Re-matching the value is redundant, but removing it is outside a pure rename, so I keep it. The group indices 2, 4, 6 and 10 for Layer, Quantity, ConnectorInfo and Description stay exactly as they are.

AddSpaceRotate_Click swaps INs and OUTs, and then swaps _lsc and _rsc, through mm, nn, mmm and nnn. The new names ins, outs, leftConnectors and rightConnectors make the swap easy to check. The list swap only exchanges references, so naming the temporaries by their old roles is accurate.

The frame code is where bad names could cause a real mistake. BoundingBox with visBBoxUprightWH returns four doubles. The code treats the first and third as x values, because width is the third minus the first. The DrawDevice call uses the first with origX and the fourth with origY. I am naming them left, bottom, right and top for the frame shapes, and mainLeft, mainBottom, mainRight and mainTop for mainShape. This keeps the existing positional use, so the device is still placed at origX plus the first value and origY plus the fourth. I need to keep the out parameters in their original order. Swapping any two would silently move the device or break the Math.Round width comparison against MmToInches(Settings.Default.BlockWidth).

There is no new behaviour to cover. The useful check is that the project builds and that the dialog behaves the same as before. Adding, removing and moving connectors on each side should update INs or OUTs the same way, including the "No" fallback when the list is empty. The button columns should still have one extra slot. Rotate should exchange both the strings and the lists. A device placed through the frame path should land at the same coordinates. A regression test that parses a known connector string and asserts Layer, Quantity, ConnectorInfo and Description would confirm that the parsing rename did not disturb the group indices.